The plugin's identity (GUID, display name, version) is typed out as string literals in more than one place, including the plugin attribute and the Harmony instance id, so a rename or version bump can easily leave them out of step. In the badge `Tick` code, the flag `inGame` is true when there is no `PlayManager`, which means the opposite of its name. I want both cleaned up with no change in behaviour.

Right now the `BepInPlugin` attribute and `new Harmony(...)` in `Awake` each carry their own copy of "jalnodor.mindnight.moregamemodes", and the attribute also hardcodes "More Gamemodes" and "0.2.2". I'll point both at one shared set of constants. Attribute arguments must be compile-time constants, so those values have to be `const` fields, not static readonly ones. The GUID must keep exactly the same string. BepInEx identifies the plugin by it and Harmony tags its patches with that id, so other code keyed on that id probably depends on it staying the same. The name and version values also keep their current text.

In `Tick`, the bool is computed as `PlayManager.Instance == null`. That is true outside a match, and the badge line is created and activated only when it is true. So the code is right and only the name is misleading. I'll rename it to `inMenus` and leave the logic as it is: the line is still built from the first child of "MindnightModBadges" and toggled with `SetActive`. A quick check should confirm three things: the plugin still loads under the same GUID, the Harmony patches still apply, and the badge appears in the menus and hides once a game's `PlayManager` exists. The nearby renames elsewhere (`verdict`→`intro`, `key`→`trigger`, `botsShown`→`botFilled`) belong to the same readability pass.